The trigger and score-table scripts are full of redundant casts such as ((Component)other).tag or ((GUIElement)guiTexture), which clutter simple checks and make the code harder to read. Clean these up so the scripts read naturally without changing game behaviour.

In FinishLine.OnTriggerEnter the incoming Collider is cast to Component before reading its tag and before sending it the "Finished" message. Collider already derives from Component, so the cast changes nothing. It is pure noise that shows up all over the project: other trigger handlers cast the collider the same way, some scripts cast a Transform to Component before taking its gameObject or audio, and the next-level button casts guiTexture to GUIElement before HitTest. I'll drop the casts and call the members directly. I won't add helpers or switch to CompareTag, because that is a separate behavioural-looking change I'd rather keep out of a readability pass.

Edge cases are minimal, since the compiled calls resolve to the same members. The only thing to confirm is that each cast target really is a base type of the expression, so overload resolution stays the same. A test should show that the player hitting the finish line still ends acceleration, still receives Finished, and still creates only one score table.